The client that launches the wireless steel driver no longer builds against the shared enum and utility definitions. The RunMode values it compares against have been renamed, and the Timeout helper it uses is now ambiguous. The driver process should start again with the same options as before: hidden, in the normal running mode, and visible in simulator mode.

Right now the launch code checks runningMode against RunMode.Standard and RunMode.Simulation. In running mode it sets CreateNoWindow, turns off ErrorDialog, hides the window and points FileName at the wlsteeldrv.exe path. In simulation the other start options keep their defaults. The enum now exposes RunningMode and SimulatorMode, so both comparisons have to move to the new names. The branch bodies stay untouched, which keeps the behaviour the same. The sibling files go through the same kind of rename, with MeasurementState, ActionResult, CommunicationPlace and TransferMode values, and also pull in Cynerix.iM2.General.Utils.

That using directive is what I also need here. The catch is that it probably brings in a type called Timeout of its own, which would clash with the one this file already uses from Service.General.Utils. I add a using alias that binds Timeout to the Service.General.Utils version. That keeps every existing Timeout reference unchanged and avoids qualifying each call site. I should confirm the clash is real and that the alias picks the type the existing timing code expects. A test should check that running mode starts the driver hidden with the wlsteeldrv.exe path, and that simulator mode still starts it with a visible window.